VendaPage does not build. Several partial files of the class each declare their own parameterless constructor, and more than one of them applies XamlCompilation. The page needs a single constructor that loads the XAML, sets up its view model and wires its lists, so the project compiles again.

In this file, VendaPage carries XamlCompilation and a parameterless constructor. That constructor calls InitializeComponent and clears SelectedItem on FilialListView, ModeloListView and VendedorListView. Another partial file also declares VendaPage() with only InitializeComponent and its own XamlCompilation attribute. A third partial's constructor hides the navigation bar, sets a VendaViewModel with HeaderLabel "Venda" and hooks TabViewVenda.PositionChanging. Its comment about clearing SelectedItem suggests it already wires those handlers. C# rejects duplicate constructors and a repeated attribute across partial declarations.

I keep the third constructor as the only one, because it already assigns the BindingContext the XAML bindings need. It also gains the carousel and list templates after InitializeComponent. The attribute stays only on the XAML code-behind. Here I drop the constructor, the attribute and the usings that are probably unused. I still need to confirm that VendedorListView's handler survives. Any later ItemSelected handler must ignore a null item. A test should construct the page, check that BindingContext is a VendaViewModel, and check that selecting a row leaves SelectedItem null.